The test base class cannot yet drive the scenarios the newer tests need. There is no straightforward way for a test to go straight into a game mode, to be signed in with an account the way the login screen does it, or to run the player as a separate fresh process with scripted input and read its output, which is needed for checking what persists across restarts. Each test should also begin from a clean state, with no user left logged in and no singletons carried over from earlier tests. Without this, tests either repeat setup code or leak state into one another.

Right now the TestHost constructor points PERSISTENT_DATA_PATH at the test data folder, puts the stubs directory on PATH, clears the MonoSingletonUtility singletons and then calls Host.Reset. I suspect Host.Reset can bring singletons back, so clearing them first leaves stale instances around. I plan to reset the host first and clear singletons after it. I also want to call LoginManager.LogOut, because login state seems to live in static fields and would otherwise survive from one test into the next.

I'll add three helpers. The game one goes to the main menu, sets CGameSelectManager.GameSelected, loads LoadLvls.GameLevelName, and waits one second. That matches what LoadLvls does once its device check passes, and it skips the check itself, which probably can't pass under test. The login one registers the user through WebService.CallWebService with ServerRequest.RegisterUser, then calls LoginManager.AuthenticateUser, waits briefly, and asserts IsUserLoggedIn. That follows the same path the login screen uses, so I'm not poking fields by hand. The web service probably answers from the stubs, and that still needs a look.

The process helper starts "dotnet Player.dll" from AppContext.BaseDirectory, with the same PERSISTENT_DATA_PATH. It writes the commands to standard input with "quit" at the end, then closes the stream. Standard error has to be drained asynchronously so a full stderr pipe can't deadlock while I read stdout. After that it waits for exit and returns stdout. I'm not setting PATH on the child process. Whether the child needs the stubs should be checked. Tests should pin down that a fresh test starts logged out, that the login helper really ends logged in, and that data written in one run shows up in a later fresh process.